When a user logs in with an expired password and is forced to change it, the client carries on with the result of the first login attempt. That result lacks the user's level, so the session starts without correct rights. After a forced change, the client should end up properly authenticated with the user's level known.

Right now the login flow creates MgmtSIAM, then awaits CheckPasswordExpiration(resultAuth, login), and then tests resultAuth.IsAuthenticated() to decide whether to keep going. When the password has expired, resultAuth comes from the challenge that reported the expiry. The server sends the user's level only with a successful challenge, so even when the forced change works, the session continues with a result that has no level. I would rather not patch the level into the old result or ask for it separately. The clean fix is to sign in again with the new password through session.AuthenticateAsync(), wrapped in RunLastingFunctionAync like the first login, so the result is a real successful authentication.

I need to read IsPasswordChangeExpired() before calling CheckPasswordExpiration, because that call may change the state of resultAuth. I only re-authenticate when the expiry was flagged and resultAuth.IsAuthenticated() still holds afterwards. If the second attempt fails, I report it through UserLoginFailed, using GetTxtResultAuth or else a generic translated message. The existing IsAuthenticated check that follows then resets MgmtSIAM as it does today. Tests should cover three cases: after an expired-password change, the final result carries the user's level; a failed re-login ends in the failure path; and a normal login never triggers a second authentication.